Chart structures such as LineAddEndsType say they implement ICloneable but do not actually provide a clone. Containing structures like PieChartType need to deep-copy their arrays of these values, so each structure needs a clone that shares nothing with the original.

LineAddEndsType is declared with ICloneable but has no Clone method today. That matters because PieChartType's copy has to walk its ExtraLineAddEnds array and copy each element, and it needs something to call per element. The same gap exists across the chart structures, including TickmarkStructure, DataTickmarkStructure, FillFormatStructure, ValueStructure and BrushType. Each one is getting the same Friend Clone that returns a boxed copy, which the caller casts back.

LineAddEndsType holds only Version, Active, AddToStart and AddToEnd. These are plain values, so I can copy them field by field with no nested Clone calls and no array handling. I still write the method out explicitly instead of leaning on MemberwiseClone, so that it matches the other structures and stays correct if a reference field is added later. A test should clone an instance, change the copy, and check that the original keeps its four values.